User actions cannot be configured or run yet. The action service returns no actions for any entity, treats every action as visible and enabled, and running one does nothing. Solution authors need the actions they define for a controller to appear as buttons on that controller's records. Each button should show or be clickable only where its conditions over the record allow. Clicking it should carry out the action's steps in order: confirm with the user, ask for input, open a form, write values back to the record and save, hand over a file, or wait. A refusal, a cancelled form or a cancel request should stop the run, and the page should refresh afterwards.

Today ActionService is a placeholder. GetUserActions returns an empty list, EvaluateUserActionVisibility and EvaluateUserActionEnable always return true, and RunUserAction returns a completed task. The events for confirm, input, form submit, download, loading and refresh are declared, but nothing raises them. Event and background actions are a separate concern and I'm leaving them as they are. UserAction now carries Visible, Enable and a Steps list, and the solution exposes UserActions. What's missing is the service that reads them and runs them.

For GetUserActions I match on the controller. An action names its TargetController, so I pick the controller whose configuration name equals that, then keep the action when that controller's MainBusinessEntity configuration name is the entity asked for. Visibility and enablement go through Expressions.IsTrue over the record. The model comment says an empty expression means everywhere, and I'll want to confirm IsTrue really treats empty as true.

Running goes through IActionQueueService.Run. That puts the ActionHandler in the queue, with the logged-in user, the record and a display label, while the work runs. Existing cancel and active-action lookups then see it, and cancellation comes from handler.Cancellation. The constructor therefore takes the controller service, user service and action queue, and DI registration probably needs a look. I deep-copy Steps through JsonConvert using SilverApplication.JsonSettings for every run, because input steps write answers into their parameters and shared configuration must not keep them. This relies on those settings carrying type names so the copied steps deserialize back into their concrete types. That needs checking.

Each UI interaction goes through a small Ask helper. It creates a TaskCompletionSource with RunContinuationsAsynchronously, so a component completing it on the render thread doesn't run my loop inline. It raises the event and awaits the answer with WaitAsync on the cancel token, so a cancel ends a pending dialog. For the confirm step I invoke only the last subscriber. Every entity form on the page listens, and each would open its own dialog for a single answer. Input steps receive earlier inputs as incoming variables and add their answers to a local context. The form step builds a request with the controller, a freshly loaded entity given the current data, and the form action, and stops on an error result. The return step writes each result back, preferring a collected local variable over the literal value, then saves with loading shown, and stops if controllerService.Errors is non-empty. The download step computes Content as an expression and encodes it as UTF-8 text. The wait step delays on the token. Unknown step types are skipped.

A refused confirm or input, or a form that returns an error, simply returns. A cancel raises OperationCanceledException, which I catch in RunUserAction. In every one of these cases the refresh request is still raised. Any other exception propagates, and refresh is skipped. A null data would fail at the form and return steps. The label uses null-conditionals, but the steps don't, so actions with those steps assume a record.

Tests should render a record view with real services over a copy of the sample solutions. The review button's flow should be checked: inputs are asked for, an empty one is refused, a confirm is answered, the stored order shows the written value, and the download is raised. A cancelled run should leave the record unchanged, and a hidden or disabled expression should be respected.